The hero info screen shows no class description, gives no hint of physical versus magical damage, does not mark which stats matter most for a hero, and has no voice line to play. The hero config needs to supply these and the screen should show them.

Right now the converter fills the view with cost, the original cost and the lord level requirement, then calls FillSkins. The hero data class has no fields for description, damage kind, key stats or ask sound, so the view can't get them. I'm adding description, physicalDamage, importantStats (as strings) and askSound to the hero type, and copying them onto the view right before FillSkins. The view probably still needs matching ClassDescription, IsPhysicalDamage, AskSound and ImportantStats members, so I'll check that.

I keep importantStats as StatType names in the config, not enum values, so the data stays readable. I parse them with Enum.TryParse, ignoring case, and skip names that don't match instead of failing. The list may be missing, so I guard against null. I clear ImportantStats first because a view can be refilled. Tests should check mixed-case names, unknown names being dropped, a null list, and no duplicate entries after converting the same view twice.